The networking helpers carry leftover clutter: a JSON result is declared as null and then assigned on the next line, in two request callbacks, and there is a stray doubled semicolon in the cached-table getter. This should be tidied into ordinary idiomatic C#, with no change in behaviour, so it is easier to read and maintain.

In both GetWWWPost and getdata_Post, the success branch declares a JSONNode json set to null, then immediately overwrites it with JsonRead.JsonParse(w.text) before passing it to cb. The null start value is never read, so it is just noise. The clean fix is to declare and initialise in one statement. I am not adding a null check after parsing, because that would change what callers receive. In GetJSONPHP the line that lazily loads jsonphp from JsonRead.ir("SendPHPManage") ends in ";;". The extra semicolon is an empty statement and harmless, but it looks like a mistake.

None of this touches control flow. The error and cb null checks stay as they are, the Debug.Log calls stay, and the caching condition is unchanged. The same declare-then-assign cleanup is going into the AnySdk callbacks and IniPath/BattleIni, so this file gets handled consistently with them. No new test is needed. It is enough that it compiles and that existing request paths still deliver the parsed node to cb.